The cost estimate screen cannot be asked about or driven by the rest of the client. Other components (ribbon actions, activators, related panes) have no way to ask which mode an open estimate is in. They cannot show or hide the pane with the details of the estimate's parent item beside the grid, or learn whether it is showing. They also cannot give a line a resource chosen elsewhere. We need the estimate to answer these requests. Assigning a resource should fill in both the line's resource and its name, and the user should be able to undo it like any other line edit.

Today the estimate view model answers a handful of client requests: showing its properties pane, autosave, restore from autosave, and reporting its CostEstimateId. It does that by implementing IHandle for each and setting IsHandled on the message. Nothing answers a mode query, nothing controls an item details pane, and nothing lets an outsider set a line's resource. I plan to add three more request handlers in the same style rather than exposing the view model directly. The rest of the client is already moving toward brokered requests, for example WorkspaceViewModel handling ViewClientRequest, so callers should talk through the broker and not hold references to screens.

The mode request is trivial: I copy Mode onto the message and mark it handled. For the details pane I add a ShowItemDetails property backed by a field. It notifies only on a real change, so the view can bind a column or pane visibility to it. The request carries a nullable Show. If it has a value I apply it. Either way I report the resulting state in IsShown, so the same message acts as both query and command. A caller can toggle the pane by asking first and then sending the opposite value.

Setting a line's resource is the part that needs care. I could write ResourceId straight onto the line view model, but that skips undo, the dirty tracking and locking. So I build the change with UpdateCostEstimateLineOperationBuilder and run it through OperationHandler.Execute with LockScope, as other line edits do. The builder gets a ResourceId change from the old value to the new one. If ResourceProvider.TryGetResourceModel finds the resource, I add a ResourceName change as well, so both revert together in one undo step. If the resource is not in the cache, I still set the id and leave the name alone rather than blank it. I execute only when builder.HasChanges, so assigning the same resource again adds no empty undo entry. That assumes the builder skips changes where the old and new values are equal, which I should confirm.

For edge cases: when the line id is unknown I still mark the request handled and just return. The request was addressed to this estimate, and I don't want it to fall through to another handler. I should check that the message types exist in the infrastructure project, and that the view binds ShowItemDetails to the pane. I should also check how broker routing picks the right estimate when several are open, since these handlers reply unconditionally.

Tests should pin down the following. The mode request returns the current Mode. The show request with null only reports the state, and with a value changes it and raises PropertyChanged once. Setting a resource records one undoable operation that updates both the id and the name. Undo restores both old values. An unknown line or an unchanged resource executes nothing.